The project carries small pieces of untidy code. A parameter of ChequeAddItem is misspelled "catrgory" across the interface and its implementations, and the file-creation retry loop has redundant steps. Tidy both without changing behaviour, so the code reads cleanly and IDE or named-argument users see the right parameter name.

The retry loop that creates a new file declares a FileStream local and assigns it inside the try. It returns that local straight away. The IOException catch then ends with a bare continue that does nothing, because it is already the last statement in the loop body. I want to return the new FileStream directly and drop both the temporary and the continue. Control flow stays exactly the same. A successful CreateNew returns. A collision logs, decrements maxRetry, sleeps a random time below MAX_COLLISION_WAIT and loops. When the retries run out, the COMException is still thrown.

The other fix is renaming "catrgory" to "category" in IChequeApi and in each ChequeAddItem overload and forwarding call. Positional callers are unaffected. A caller that passes the argument by name as catrgory: would break, so I probably need to search the project for that name. No behaviour changes, so any existing tests on file creation and item adding should still pass as they are.